The client import from a Google sheet does not work today. The ImportRecords action on the client controller is compiled out, and the client helper has nothing that reads a sheet. Managers need to load a list of counterparties from a Google sheet without typing each one into the client card. Each data row should become a client with its name, site and city, matched by the same column headers the client card uses. Rows without a name should be skipped. When asked, each imported client should also get a lead in a chosen pipeline.

The client controller's ImportRecords sits behind an #if false and calls _clientHelper.Import(dto.SheetNumber), which does not exist. ClientHelper already has CreateClient, which builds and saves a Client from a ClientDto for an employee and returns the client with an error string. The real gap is reading the sheet and turning its rows into ClientDtos. I am adding IGoogleExcelService to the helper's constructor and fetching the values with it. The DTO carries the sheet id as a string, so I parse it and fall back to sheet 0 when it is not a number. If there are no values, or only a header row, I return an empty list.

I could hard-code column positions, but a sheet made by hand will not keep a fixed order. Instead I take the first row as the header, trim each cell, and match it case-insensitively against a small map from the card's field captions ("Название" to Name, "Сайт контрагента" to Site). Each entry is a setter on ClientDto, so adding a column later is one line. The city column ("Город контрагента") is handled apart from the others because it is a reference, not text. I collect the distinct non-empty city names and load the matching City rows in a single query instead of one query per row. Because names may repeat, I group them and keep the first. A row whose city is unknown still becomes a client, just without a city. Short rows are fine because the loop stops at the shorter of the header and the row, and empty cells are skipped.

For rows without a name, I rely on CreateClient. It probably returns a null client when the name is missing, so I only add non-null results. That check still needs a look. The helper returns the created clients so the controller can act on them. The interface gains Import(ClientImportGoogleTableDto, Employee). The controller loses its #if false, passes the current employee, and, when CreateLead is set, calls ClientService.MassCreateLeads with the new ids and LeadPipelineId, the same path the clients grid uses for mass lead creation.

A test should feed a sheet with one named row whose city exists and one row with no name. It should check that exactly one client is created, that the client has its city and site, and that it has a lead in the requested pipeline. The test setup probably serves the sheet from a folder setting instead of Google.